In the rules engine, checking an arithmetic binary expression ignores whether its two operands pass their own checks. The outer check can report success even when a nested operand is invalid. A failed operand check should make the whole expression's check fail, so bad rules are not accepted.

In this arithmetic branch of the expression's Check method, the code first confirms that both operands are arithmetic, logging error 49 if they are not. Otherwise it calls Operands[0].Check(data) and Operands[1].Check(data) and throws away what they return. The existing comment says this is on purpose: only errors logged through the local logger, or a failed SetCheck, set result to false. An operand whose own check returns false without raising an error through the local logger therefore lets the parent report success. I want each operand's return value folded into result.

I still call Check on both operands even after the first fails, rather than short-circuiting with &&. That way the second operand's errors still get logged, and one check pass reports everything. I also rewrite the comment so it matches the new behaviour. Other operator branches probably have the same pattern and are worth a look.

A test should build an arithmetic expression where exactly one operand's Check returns false, and assert that the parent's Check returns false. It should also confirm that both operands were checked.